The front panel code names the same channel in several ways (A versus R1, Recorder1, CH3, PST_1 and so on), which makes channel checks hard to read and check. The recorder panel should refer to its first recorder channel by the single agreed name, with no behaviour change.

Today the recorder panel setup tests `Channel != ChannelType.A`. For every channel other than the first, this check marks the VTR control mode inactive and hides the schedule toggle. Elsewhere the front panel is moving to the short names R1–R3 and P1–P3. `A` is probably an alternate name for the same value as R1. I want this check to use `ChannelType.R1` so that a reader can match it with the config and player code. I am not adding a new mapping or comparison, because the enum already carries the canonical name. I still need to confirm in the ChannelType definition that A and R1 share a value. If they do not, the first recorder would lose VTR mode.

The file also declares two using aliases, `UI_CommonItem` and `UI_RecorderItem`. I believe nothing here still refers to them, so I can drop them, and a build will confirm that. The nearby comment still talks about "channel A" and "channel B/C/D", which I should probably reword later. A test should show that on R1 the VTR mode stays active and the schedule toggle stays visible. On R2 and R3, VTR should be inactive and disabled and the toggle hidden.